When the time array is scaled for fitting, the normalized time axis should start at zero at the first sample of the window. Today the offset is taken from TMIN, which can shift the fitted time origin away from where the data begins.

In the non-dimensionalizing loop, each T[i] is shifted by TMIN and divided by TMAX − TMIN, just as YR is scaled with YMIN and YMAX. The fit treats normalized time zero as the start of the response. If TMIN is not the first sample's time, the origin lands somewhere other than the first point. How TMIN is set upstream still needs a look. Anything that depends on the origin, such as a dead-time estimate, is then probably offset.

My fix is to take the offset from the first element. I read T[1] into a local before the loop, because the loop overwrites T[1] on its first pass and a later read would get the already-scaled value. I keep the divisor as TMAX − TMIN so the span scaling does not change. Only the origin moves, and I leave the YR scaling alone. When TMAX equals TMIN the division still yields NaN or infinity as before, so this change adds no new guard. A test should give a window whose first time differs from TMIN and check that T[1] becomes exactly zero and that the spacing between points is unchanged.